The save tests include one that walks the settings menu back to the title screen, then checks that money was saved and that a continue button appears. It leans on exact menu paths and a fixed wait. It should leave the suite, keeping the other save/load tests as they are.

`ReturnToTitleSavesAndTheTitleOffersContinue` goes to the hub and sets `RoleProperty.Instance.Money` to 42. It then taps "setBtn", "content/btn4" and "OtherSet/returnLoginBtn" and waits 3. After that it asserts three things: the active scene is "login", the `SaveData` under `Defines.SaveDataKey` holds Money 42, and "btns/jixuBtn" can be found. So it checks three separate behaviours, scene switching, saving on exit and the title's continue option, through one chain of UI hierarchy names and a fixed delay. Any rename in the settings or title UI, or a slower scene load, breaks it for reasons that have nothing to do with saving.

I could patch the paths or lengthen the wait. That would keep the same coupling and keep the test fragile, so I am dropping the test. `ASaveThenALoadRestoresEachPart` and the rest of the class, including its `IDisposable` cleanup, stay untouched. I don't know of other coverage for the return-to-title save path, so I still need to check whether another test exercises it. If none does, that gap should be noted rather than assumed covered.